The seven-rank cap on mastery upgrades is written as a bare 7 in many places: tooltip maxima, rank clamping in class builds, point caps, price levels and the standard mastery shape. These copies can drift apart. All of them should read one shared limit, so that changing it in one place is enough and the displayed maximum always matches the enforced one.

In this file, the Death's Might tooltip sets a local `int max = 7`, and the second tooltip method sets `const int max = 7` with a comment saying it is the same seven-rank maximum. Elsewhere the same number appears as a literal in the Berserker and Necromancer rank clamps, `MasteryText.PointCap`, the "n/7" line and "Maxed." check in the mastery tooltip, `MasteryShape.Standard`, and the price-level call in `ProgressionConfig`. Nothing ties these together. That is why the comments keep saying "the same limit".

I'll put the limit in `ProgressionConfig.RanksPerUpgrade` and point every site at it. It needs to be a compile-time constant, because the `const int max` here has to stay a const. A per-class value from `MasteryShape` might look like the natural home, but these tooltips and clamps work without a shape, so one static constant is simpler. The comments that still say 7 stay accurate for now. A test should check that the constant equals 7 and that the tooltip maxima and build clamps follow it.